GetRtNodeInfo does not return node information to callers. The NTXNODEINFO struct is passed by value, so the netId buffer it allocates and whatever the native call writes in stay in a local copy. Callers should receive the filled-in node info.

Right now GetRtNodeInfo takes NTXNODEINFO by value. It replaces a null netId with a 16-byte array, because the ByValArray field is marshalled with a fixed size of 16, and then branches on Is64Bit to call into native code. The existing comment admits that filling netId only affects the local copy. Because of that, whatever the native call writes into the struct is probably also lost when the method returns. The caller ends up with the struct it started with, and the method is close to useless for reading node info.

The simplest fix is to make the parameter ref NTXNODEINFO, so the allocation of netId and the populated fields reach the caller. I also update the comment to match. The native calls on both the 64-bit and 32-bit branches still need a look: they must pass the struct by ref, or through an out/ref P/Invoke signature. Otherwise the native side still writes into a copy. Changing the signature also breaks every existing caller, which will need ref added.

A test should cover two cases. Passing a struct with a null netId must return it with a 16-byte array. The node fields the native call fills in must be visible to the caller after the call.